Two spots in the conductance code are wordier than they need to be. One computes the length-correction factor into a local variable only to return it on the next line. The other declares the StreamWriter on one line and assigns it separately. Tidy both without changing any results or output files.

The correction-factor method builds `f` from `lambda2` and `c` as the ratio of the short-tube coefficients. Its only use is the `return` that follows. I can return the expression directly and drop the local. The formula stays character-for-character the same, so it evaluates identically, including whatever happens when `lambda2` or `c` hits a zero denominator. The comment above it still describes the value, so it stays.

In the mixed-conductance routine, `StreamWriter sw` is declared bare and then assigned a few lines down, after the file-naming comment. I'll initialise it where it is assigned. The file name still concatenates "conductance-mixed1", `pressure` and ".dat", and that is the thing to preserve. I'm keeping this a pure tidy-up. Wrapping the writer in a `using` would change when it gets disposed, and I'd need to check how `sw` is flushed and closed further down first. Nothing else needs to change. The useful check is that the factor values and the generated file names match what they were before.